In the animated loading indicator, the local string that builds up the trailing dots is named `str`, which says nothing about what it holds. It should get a name that reflects its purpose, so the loop is easier to read and maintain. Behavior must stay exactly the same.

The loop runs while the control's `Visibility`, read through `Dispatcher.Invoke`, is `Visible`. On each pass it builds a string of `count` periods in a local called `str`. It then marshals to the UI thread with `DispatcherHelper.CheckBeginInvokeOnUI` to build a highlighted text block from `title + str`, center it and assign it to `content.Content`. The name `str` only says the variable is a string. A reader has to trace the inner loop to learn that it is the animated dot suffix. Renaming it to `dots` makes the intent obvious at both the build site and the use site inside the lambda.

This is a pure rename. The lambda captures the same local, so closure behavior and the text produced do not change. I keep the string concatenation loop as it is rather than swapping in a `new string('.', count)` form, to keep the change focused. No test is needed beyond confirming the build and that the loading text still shows the title followed by the dots.